The heat map treats two position layers inconsistently. The tracks layer gets the light blur, exact tip values and reduced weight. The thermal layer alone keeps the plain gamma when layers are combined. These two overlapping views should become one layer that shows where units were, with all four treatments applied consistently.

Right now the special cases are split between two layers. In HeatGrid, `smoothing` is 0.8 cells for Tracks and 1.6 for every other layer. The tip value returns the raw cell for Tracks but uses `Around(..., TipRadius)` for the others. Building the grid weights Tracks cells at 0.1f instead of 1.0f. Meanwhile `HeatRamp.GammaOf` keys its exception on Thermal: every layer except Thermal gets `CombinedEventGamma` when combined. So no single layer gets the full "presence" treatment. I am folding both into one presence layer and pointing each of these checks at it. That way the light blur, the raw tip value, the tenth weight and the normal gamma in combined mode all apply to the same layer.

The enum itself and anything that labels or persists layer names probably has to change too. That includes saved selections that still say Tracks or Thermal, which I still need to check. The doc comments that mention "the tracks layer" should be reworded. Tests should pin that the presence layer gets sigma 0.8, a raw tip value and weight 0.1. They should also check that `GammaOf` with combined true gives `Gamma` for presence and `CombinedEventGamma` for the event layers.